When a player dies, the wrong player's gold can be reset, or the lookup can fail, because match info is looked up by client ID as if it were a list position. PvP kills also award score on non-PvP deaths, for example when an enemy kills a player. Death bookkeeping needs to update the correct player's record, and score should only come from player kills.

The reset routine for a dead player indexes playerMatchInfos with (int)playerID. That only works if each client's entry happens to sit at the position equal to its ID. Entries carry their own clientID field, and GetLocalPlayerMatchInfoIndex already searches for the matching one, but only for the local client. I'll generalize that search into a public GetPlayerMatchInfoIndex(ulong clientID). The local helper will delegate to it, and the reset path will use the returned index for both the read and the write-back. The struct copy pattern stays. What happens when no entry matches still needs a look at the method's fallback.

PlayerController has the same ID-as-index assumption. It uses it for the victim's gold lookup and for players[(int)originID], so I'll switch those to the new lookup and to ConnectedClients. IncrementScore currently runs even for non-PvP deaths, so it moves inside the isPvp branch. A test should check that an enemy kill leaves the player's score at 0.